The state repository file imports its own Core namespace at the top, even though that namespace is declared in the same file. This is confusing and could make the status names ambiguous. The file should name its own types clearly, and saving and loading project state must behave exactly as before.

The repository's Load returns null when the project.state file under targetFolder does not exist. Otherwise it parses the file text into a ProjectStatus and wraps it in a new ProjectState. Save creates targetFolder and writes status.ToString() to that file. Both methods find the Core types only through a file-level using that points at a namespace declared a few lines further down in the same file. That import applies to the whole file, so it probably invites confusion or name clashes. I drop it and write Core.ProjectState and Core.ProjectStatus inside the NCollectorStudio.Repository namespace, where Core resolves to the child namespace. I prefer this to moving the using inside the namespace block, because qualifying keeps the dependency visible right where it is used.

Nothing about behaviour should change. Enum.Parse still throws on unreadable content, and a missing file still yields null. Callers such as the spider, which now also saves Aborted, refer to ProjectStatus through their own imports, and those still need a look. A test should save each status, including Aborted, load it back unchanged, and get null when no state file exists.